The wild animation code throws a null reference when no animation awaiter has been supplied, so the wild animation cannot play without one. Separately, a big icon whose shape runs all the way to the end of the scan is not closed out properly, so its position is probably left wrong. Both should behave correctly.

In the wild play sequence, `_animAwaiter.AddRef()` is called unconditionally when the sequence is built. `_animAwaiter.Release()` is called the same way when the win holder's "anim" state exits. If the caller sets up no awaiter, the first call throws and the sequence never runs. I make both calls null-conditional, so the reference counting happens only when an awaiter exists. Because `AddRef` and `Release` are guarded the same way, an awaiter that is present still gets exactly one add and one release per sequence. An early return would not work here: the animation itself still has to play.

In the big-icon scan, the inner loop can finish without hitting a cell where the id differs from `viewReels[k][j]`. When that happens, the shape's row is never marked as ended, and `bigIconData.Line` probably stays at a stale value. I set `endOfShapeRow` to true and record `k` as the line on that path. The equivalent scan in the other slot class needs the same handling, using `printMaxReel` and `newIconData.Line`. A test should do three things: play the wild animation with a null awaiter, check that the ref count balances when an awaiter is present, and place a big icon that reaches the last scanned position, then check its recorded line.